Both IncrementAchievement overloads in the GameSparks achievements class build their event attribute dictionary in a local variable named `tmp`. The name says nothing about what the dictionary holds, so readers have to work out from context that it is the attribute payload for the event. I want the variable named for its role. Behaviour must stay exactly the same.

Each overload returns early when PlayerServices.ConnectedNow is false. Otherwise it creates a Dictionary<string,object>, adds the increment under the key "Value", and passes it with achievement.ToString() to PlayerServices.EventAttributed. The only problem is the local name `tmp`, which hides that this dictionary is the attribute set sent with the event. I'll rename it to `attributes` in both the AchievementListZD2 and AchievementListZD1 overloads. Changing only one would leave two near-identical methods inconsistent.

The variable is local, so nothing outside these two methods depends on the name, and no other file needs to change. I'll keep the existing comment about the single Value attribute, since the new name fits it well. I'm not factoring the shared body into a helper or changing the Value key, the ConnectedNow guard or the event-name conversion. Those would go beyond a readability fix. A test, if any, should only confirm that EventAttributed still receives the achievement's name and a dictionary whose "Value" entry equals the passed value.